The store test for automatic restocking only checks an article where restocking is already switched on. Nothing covers an article that is still locked. The test should confirm that such an article shows how many more sales are needed to unlock restocking and shows restocking as off. This guards the player-facing hint from regressing.

Right now ASwitchedOnArticleRefillsItsCompartmentAtThePurchasePrice enters the store and opens the Shop App. It clicks Apple, presses List, and asserts "Automatic restocking: on". After that it buys, places the box and disposes of it. The locked state of the restocking feature is never checked, so a wrong sales threshold or a broken off label would go unnoticed.

The simplest fix is to extend this same test rather than write a new one, because it already navigates into the shop. Before selecting Apple I click Cereal, press List, and assert two strings in Shown(): "Sell <b>12</b> more of this article to unlock automatic restocking." and "Automatic restocking: off". The rich-text bold tag has to match exactly. The number 12 presumably depends on Cereal's starting sales, so that fixture needs a look. Then I click Apple and press List, and the rest of the test continues unchanged. It is worth checking that Shown() after the Apple list no longer holds stale Cereal text that could mislead later asserts.